A DayView cannot be used straight after construction. A new instance, whether built in code or dropped onto a form in the designer, leaves most of its state empty. The hour captions list and the theme preset arrays are Nothing. The hour height and marker tick are zero. Every item-field index is 0, which looks the same as a deliberate mapping to the first column. Sizing or painting the control then fails. I want a fresh DayView to come up with working defaults: today's date, 24 hour captions, sensible colours and fonts, unmapped item fields and an Outlook2007 theme preset. It should then display and scroll without errors.

DayView has no constructor of its own that fills in its private state. The doc comments admit this. arrHourCaption is Nothing until a list is created. Each arr* theme field is declared without a size and throws NullReferenceException when indexed. Every iItemField* index starts at 0. Integers like iHourHeight and tssMarkersTick are zero, and the colours and fonts are empty. Because InitializeComponent sizes the panels, and resizing DayViewPanel2 recomputes the scroll range from the hour height and marker tick and paints the time bar, the control probably breaks before the caller ever gets hold of it. A zero marker tick feeding CInt(MarkersTick) into that division is a likely culprit.

The fix is a Public Sub New that calls MyBase.New and assigns every default before InitializeComponent. Order matters here. The values read during panel sizing come first: hour height 40, a 15-minute marker tick, the 24-hour time system, captions "00" to "23", and the time bar, item and title fonts. After them come the general, control, appointment, time bar and title defaults. After InitializeComponent I set objDayView on DayViewPanel1 and DayViewPanel2. One option is to guard every reader against Nothing and zero. That spreads defensive checks across painting and scrolling code and still leaves no sensible appearance, so I prefer to establish valid state up front in one place.

For the item-field indexes I use 9999 as the "unmapped" marker instead of 0. A real mapping to the first data column then stays distinguishable from no mapping at all. The theme presets become one-element arrays, because there is one entry per dvTheme above None and each is read at index theme minus one. Index 0 holds the Outlook2007 values, such as the blue-tinted back colours, a 30-minute marker tick, and the larger title and hour fonts. The doc comments on arrHourCaption, the iItemField* block and the arr* block change to describe the new state. The arrAppointments comment no longer points at arrHourCaption, since that list is now always filled.

Other places need attention alongside this. DayView_Resize and DayView_Load lack Handles clauses, so they never run. They should be bound to MyBase.Resize and MyBase.Load. The scroll maximum computation can go negative when the whole day fits. Clamping it with Math.Max to zero is simpler than resetting Minimum and Value afterwards. iScrollValue should be stored before RefreshAppointmentsBar runs in VScrollBar1_ValueChanged, so the redraw sees the new value. The ScrollValue getter writes back into VScrollBar1 and can throw for out-of-range values, so it should just return the stored value. DayViewPanel's loop that coarsens the marker tick while rows are under 6 pixels needs a case for 1-minute markers, or it probably never advances from there.

The edge cases are these. A control so short that the day fits must end up with a zero maximum and no exception. dVisibleHoursMin 0 and dVisibleHoursMax 23 must give the full day. The constructor must also survive being created through a designer host, where sizing happens before any user code runs.

A test should construct a DayView, dock it Fill in a form, and add a few timed items and an all-day one. Refreshing must then not raise an error. The test should pin down that the hour captions are the 24 two-digit strings, that every item field reads as 9999, and that each theme array holds exactly one entry. It should also create the control through IDesignerHost.CreateComponent on a design surface and resize it small enough that the scroll maximum is zero.